On a card payment row, typing the tax before the amount causes trouble: the tax edit stores a card record even though no card details exist yet. An error appears, and the card dialog may not come up properly afterward. Entering tax first should be harmless, and the card details should still be requested once the amount is entered.

When the "Impuesto" cell changes on a card row, the handler finds that row's existing card record (miFila) in dtTarjetas. It builds obj_Datos from the stored issuer, amount, identity number and last four digits plus the new tax, adds that to dtTarjetas, accepts the changes and calls CalcularSaldo. If the user has not entered an amount yet, there is no card record, so miFila is null. The handler still adds a row that is probably empty or half-filled. That stray row likely triggers the "No se puede actualizar" message, or makes the later amount entry behave as if card data were already there.

I want the smallest fix: only add the rebuilt record when miFila exists. AcceptChanges and CalcularSaldo still run, so the new tax still reaches the balance. I won't open the card dialog from a tax edit, because that dialog belongs to amount entry. I also won't return early, since that would skip recalculating the balance. I should still check that building obj_Datos itself tolerates a null miFila. The test should enter the tax before the amount, then enter the amount. It should confirm that no "No se puede actualizar" message appears, that frmPagoTarjetasCredito is shown, and that dtTarjetas ends up with exactly one row holding "4321".